The Canon raw page source in the CameraRaw code, like several other camera readers, casts the filter it gets back from the format registry to FileFilter and then casts again to IFormatDetector just to create load options. These casts clutter the code and hide what is really being called. The filter calls should read directly, with no extra casts, and nothing about how Canon files load should change.

Today the CanonRawPageSource constructor gets the TIFF filter from ImGearFileFormats.Filters.Get and casts it to FileFilter. It then casts m_TIFFormat to IFormatDetector so it can call CreateLoadOptions for ReadPageInfo. JPEGLoader does the same FileFilter cast for the JPG filter. Yet in JPEGLoader, CreateLoadOptions is already called straight on m_JPGFormat with no IFormatDetector cast. That suggests the member is reachable on the filter type and the cast is extra. My guess is that the registry's Get already returns a type that has ReadPageInfo, CreateReader and CreateLoadOptions on it, so the casts do nothing.

I'm dropping the casts at both points. I'm keeping the calls, the seek positions and the arguments exactly as they are, so the TIFF header is still read from offset 0 and the JPEG reader still opens at m_JPGoffset. The same cleanup applies to the sibling readers for Phase One, 3FR and the generic raw decode state, so the code base stays consistent. I still need to confirm that the declared types of m_TIFFormat and m_JPGFormat accept the uncast return value and that the build succeeds. Existing Canon load tests should keep passing: same camera model ID from the metadata and same embedded JPEG header.